Two problems show up in the shop and mission flow. The daily mission stores only the day of the month, so a reward taken on the 5th locks the mission again on the 5th of the next month. Its reward button can also be clicked more than once before the screen updates. Separately, the near-chest coin effects grow or shrink further each time they are reused. Tests should pin all three down.

At present the test checks `Save.dailyMissionDay` against `DateTime.Now.Day`, which mirrors the game code. Comparing only the day of the month is why the mission stays locked when the same day comes round in a later month. The game is moving to a whole-day count, `DateTime.Today.Ticks / TimeSpan.TicksPerDay`, so the assertion has to use the same expression. The stored value is cast to int when saved, and the count fits easily. The reward step currently uses `Do("click 30")`, and that cannot show whether the button locks straight away. I'll look up the "Reward"/"30" button, call `onClick` directly, and assert right away that `interactable` is false. This pins down that `TakeReward` disables the button before any wait or scene refresh. Then I'll wait and check the coin and XP totals as before.

For the chest flow, `EffectNearChest` used to multiply `endScale` by 3 or 0.5 on every scaling pass, so a reused object kept compounding. It now scales from the first remembered value. `endScale` is private, so after all the Collect clicks I'll read it by reflection on every live `EffectNearChest` in `Engine.All`. Each x value must be 3, 0.5 or 1. 1 covers instances that never scaled, assuming a base scale of one, which is worth confirming. Any compounded value like 9 or 0.25 would fail.